The horse-feeding minigame does not respond properly to the fork. Raycasts against the feeding plane miss, and the fork never stabs or pours at the hay bale. Feeding the horse should work as reliably as the other pet minigames.

The horse setup places the raycast plane and puts it on layer 13, but it never sets `pathLayer`. So the base class's raycasts probably use an empty or default mask and miss the plane. The stab and pour thresholds `maxDistanceToStig`, `rotationToShake` and `velToStig` are also left at whatever `WbMgPetMaster` defaults to, which probably don't suit the horse scene's scale, since its plane is scaled to hundreds of units. The other minigames I'm touching set their masks themselves, for example `WbMgPlayFoal01` derives `pathLayer` from `path[0].layer`. So I'll follow the same pattern here.

I'll derive `pathLayer` as 1 << raycastPlane.layer right after the layer is assigned. That way the mask tracks the plane rather than a hardcoded 13. I'll also set the horse-specific values: 60 for stab distance, 200 for pour rotation and 1.5 for flick velocity, with one short comment covering all three. A test should check that raycasts hit the plane, that stabbing works only within that distance, and that pouring starts at that angle.